The guild settings window no longer builds since the guild data classes were reorganised: the type it uses for the guild level's upgrade config row now names the guild-upgrade network request. The window still needs to read the rename item cost from that config row.

The window looks up the upgrade row for the current guild level with SocialityUpgradeDataStore.getDataById(SocialityInfoData.getCurrent().level). It then parses changeNameItemCost into a ResourceData to set the rename item icon and ask SocialityAssetsData.GetAssetCount for the held count. The local is declared as SocialityUpgradeData. That name now belongs to a BaseData class that only sends the upgrade request, 15019, and has no changeNameItemCost. The store returns SocialityUpgradeMetadata, as SocialityInfoData.pUpgradeData's type shows, so the declaration has to use that type.

I could switch to SocialityInfoData.getCurrent().pUpgradeData, which wraps the same lookup. I'm keeping the direct store call and changing only the declared type, so the behaviour stays identical. A missing info reply or an unknown level would still fail just as before. Other places that still name the old row type need a look. A test should open the settings window and check that the rename item icon and count match the row's changeNameItemCost.